The loop that points allied units at the panic point can throw a null reference. It reads the `matula` flag before checking whether the object exists, and it assumes every object tagged "sojusz" has a SojuszRuchWalkaProgram component. The unit call should skip those objects instead of breaking the game.

In the ten-iteration loop, each pass refetches every object tagged "sojusz" and walks them. For each one it reads GetComponent<SojuszRuchWalkaProgram>().matula first and checks pisklak!=null second. The null check therefore comes too late to protect anything. An object tagged "sojusz" without that component probably exists somewhere, and it would give a null component and an exception before the check is reached. I'll reorder the condition so short-circuit evaluation guards each step: the object first, then the component, then !matula. That stops the crash without changing which units get kura and pisklakiDoKury set.

I could instead cache the component in a local variable. That would be cleaner, but it would touch more lines. Keeping it to one condition keeps the fix small. The body still assumes podloga has a SterujacyProgram component, which needs a separate look. A test should put a "sojusz"-tagged object with no SojuszRuchWalkaProgram in the scene. It should check that no exception is thrown and that non-matula allies still get kura set to punktPaniki.